The watchlist grid's rows have no working quick menu. A user cannot remove stocks from the current tab's group, add them to another group, or move them to the top or bottom of their list from the grid. They have to do it elsewhere. The view model needs add, remove and move operations that act on the main list or on a group. Adding must be refused when it would pass the watchlist's limit.

Today the view model can reload the version and the pool through Refresh, but nothing lets the grid change what is saved. The panel wants to build a row context menu that removes, adds to a group, and moves to top or bottom. Those actions need a small API that takes the group guid, which is empty for the main list, plus the selected codes. I'll build a GroupInfo carrying ProSecInfo entries with only sDtSecCode set. Then I'll pass it to IPortfolioService: AddPortfolio, DelPortfolio, or UpdPortfolioSort with IsTop set. Keeping the service calls in the view model rather than in the panel's code-behind keeps them testable without WPF.

For adding, I check IBaseData.CheckAmount first and return false without sending anything. That way the panel can tell the user about the limit. Remove and move return nothing. A test should log in an account, add two stocks to the main list, and move the second one to the top. It should then check the saved order, remove one stock, and confirm after Refresh that only the other stock is left in AllSelfSelectStockPool.